In the DiamondRush slot machine, the object's descent back to the barrel is off. It goes up until GoUpTime, then comes back down. The downward phase should use its own time window, running from GoUpTime to TotalAnimationTime, so it lands cleanly at BarrelPosition when the animation ends.

Right now the descent branch feeds _downEasingFunc the raw _timer and gives TotalAnimationTime as the duration. The descent only starts once the ascent is done, from _currentPosition captured at that moment. So the easing function starts partway through its curve instead of at zero. It covers only the later part of the range, with a jump at the handoff. The stale comment even says it reuses the ascent timer. The fix is to rebase time: elapsed descent time is _timer minus GoUpTime, and the duration is TotalAnimationTime minus GoUpTime.

_timer keeps growing by Time.deltaTime after the animation would be done. So I clamp it to TotalAnimationTime before subtracting. That way the easing never goes past its end and the object stays at BarrelPosition. One edge case is GoUpTime equal to TotalAnimationTime, which gives a zero duration; that probably needs a look in configuration. A test should check that the descent starts at _currentPosition and ends exactly at BarrelPosition, including frames after TotalAnimationTime.